Several methods in the form code use local variable names that say nothing about what they hold: `list`, `aABB`, `reset`, `text`, `result` and `modelObjectee`. This makes the selection-and-zoom logic, the three save-button handlers and the data-part builder harder to read and review than they should be. Please give these locals names that describe their purpose, such as the objects being selected, the box to zoom to, and the assembly's main part. Behaviour must not change at all. This is a readability cleanup only, so later fixes in this area are easier to reason about.

`SelectCorrespondingInModel` builds an `ArrayList` called `list` from the rows in `selectedNewRows` and passes it to `ModelObjectSelector.Select`. It also grows an `AABB` called `aABB` from each part's solid, or from each part of an assembly. A flag named `reset` is set whenever at least one solid has been folded into that box. If the flag is set and `ckbSelectAndZoom` is checked, it calls `ZoomToBoundingBox`. The name `reset` is the misleading one: nothing is reset. The flag really means "a solid contributed to the box", so I'll call it `hasSolid`. The box becomes `zoomBox` because zooming is its only use, and `list` becomes `selectedObjects`. The existing comment about the starting corners still reads correctly with the new name.

The three click handlers `btnSaveOrder_Click`, `btnSaveAssembly_Click` and `btnSaveWeight_Click` each copy a textbox value into `text`. They check that it isn't empty and pass it to a `work.Save...` method. That value is the name of a user property: the textboxes are the order UDA, assembly UDA and weight fields. So `propertyName` fits all three. Each handler is its own scope, so reusing the name causes no clash. The empty check, the `CheckOrderNumbers()` calls and the `return` placement stay exactly as they are.

In `GetDataPart`, `result` receives the user property read through `tbOrderUDA.Text` and ends up in `dataPart.orderNumber`. Renaming it to `orderNumber` makes the two assignments read naturally. The local doesn't conflict with the `orderNumber` member on `DataPart`, because that is always reached through `dataPart.`. `modelObjectee` holds the result of `assembly.GetMainPart()`, so `mainPart` is the honest name. Inside that branch the code already casts it into a local called `part`. `mainPart` and `part` are different identifiers, and the `part` in the separate part branch sits in its own block, so nothing shadows anything. I also need to rename every later use of `modelObjectee`: the type lookup, the null test, the cast, and the report-property reads for ASSEMBLY_POS, BOTTOM_LEVEL, TOP_LEVEL and MATERIAL.

I'm keeping this a pure rename on purpose. I could also pull the two copies of the bounding-box update into a helper, or rewrite the type checks. Doing that here would mix a readability pass with structural changes and make the review harder to trust. Expressions, conditions, order of calls and `CompareLength` usage all stay the same. That includes the early `return` when a selected row index runs past the object list. Only the identifiers change.

All of these names are method locals, so nothing outside these methods refers to them and no other file needs to change. The one thing to check is that none of the new names collides with a field or property of the form class. Otherwise the meaning of an unqualified use would quietly shift or the code would fail to compile. `zoomBox`, `hasSolid`, `selectedObjects`, `propertyName`, `orderNumber` and `mainPart` probably aren't form members, but I'll confirm that before building.

Verification comes down to showing that nothing changed. The project should build cleanly. Selecting rows with zoom enabled should still select the same objects and zoom to the same extent, for single parts, assemblies and mixed selections. With zoom disabled it should select without zooming. Each save button should still show the localized error for an empty field and call the right save method otherwise. `GetDataPart` should still fill order number, selection, class and the fallback report values from the main part for assemblies.